On the gem board, a gem at the last cell of one row can be swapped with the gem at the first cell of the next row, by dragging or by two taps. These cells are not neighbours on the board. Only gems that are horizontally or vertically adjacent within the grid should be swappable, for both drag and tap selection.

OnGemDrag and the tap-selection branch that compares position with mSelectedGemPosition both judge adjacency by flat index difference. They accept a difference of 1 or of the matrix size. The vertical case is correct, but a difference of 1 also matches when the two indices sit on opposite sides of a row boundary, so a row-end gem and the next row's start gem count as neighbours. The existing comment even names this flaw. I keep the index-difference checks and add a same-row condition to the ±1 case only. I compare integer division by the row size: GemMatrixSize in the drag handler, and in the tap handler gemMatrixSize against the existing row variable. That is less churn than converting to full row/column coordinates.

I still need to confirm that row in the tap handler is position divided by gemMatrixSize, because I rely on it. A test should check that a pair across a row boundary, for example indices size−1 and size, is rejected. It should also check that in-row horizontal pairs and vertical pairs are still accepted, for both the drag and tap paths.